A private helper in the HPHSConnector reads the Home Server's name, but it is called GetPath and keeps its value in a variable called strHomeServerGUID. The function never returns a path or a GUID. Anyone reading the connector is misled about what comes back. The names should say that the result is the server's name, and the lookup should behave exactly as it does now.

Today the helper opens a LocalMachine subkey and reads the given value into strHomeServerGUID. If that fails, it logs an error and the variable stays "NULL". It then falls back to the ipaddress entry of the Servers ini. If that entry is null, it reads ServerName from the Login ini, with "NULL" as the default, and returns the trimmed string. Its own doc comment already says it returns the Home Server name. So the problem is only the names: "Path" and "GUID" describe something the function does not produce.

I'll rename the method to GetServerName and the local to strHomeServerName. I'll leave the fallback order, the "NULL" sentinel, the log message and the assignment to this.cnfg untouched, so behaviour can't drift. The method is private, so only call sites inside this class need renaming, and the compiler will flag any I miss. Other files are getting similar local renames, like trackPath and resumeHandle, which fit the same cleanup. No new test is needed. Existing coverage of the registry-missing and ini-fallback paths should still pass unchanged.